Date and time cells are written out with their default string form, not with the requested format ("HH:mm:ss", or "dd/MM/yy HH:mm:ss" for the date cells). Any non-null value ignores the format string. Dates should appear in the format the script asks for, so the output is consistent and predictable.

Right now CallToString sends every non-null value straight to the .NET parameterless ToString and drops whatever args were passed. Only a null value reaches CallMember, where the format would be applied. So a call carrying a format such as "dd/MM/yy HH:mm:ss" never uses it for a real date. The generated date-cell and time paths in the other files have the same shape. Each checks for null first and takes the plain ToString branch whenever a value is set, so the late-bound call with the format ("HH:mm:ss" or "dd/MM/yy HH:mm:ss") is reached only for null.

The fix is to keep the fast path only when no args are given. It runs when value is non-null and args.Length is 0. Any call with a format goes late-bound through CallMember, so the format reaches the value's ToString. I'm keeping the fast path because plain ToString calls probably depend on it and lose nothing. In the generated paths I remove the null check entirely and always make the late-bound call with the format.

A test should check that a DateTime with a format produces the formatted text, for example 14:05:09 as "14:05:09". It should also check that a call without args still gives the default ToString. The null path still goes through CallMember as before.